The DXF export code still relies on the drawing types from Bentley.Staad.GraphicsCoreApi and Bentley.LorneRia.Core. The rest of the DXF namespace is moving to the shared General.Core drawing library, so this command class no longer matches the element enum its callers pass in. It needs to use the General.Core types and keep behaving as before. Circle, arc and arrow-arc radii must feed into extents as they do today. Dimension limits must still apply only to dimension commands. Default dimension text must still be formatted independently of the user's locale.

This command class compares m_Mode against the old GRDSEnum names. For the first radius, circle, arc and ellipse modes return v.Radius. For the second radius, circle and arc return v.Radius, and the ellipse mode returns v.Radius2. Dimension limits are calculated only when the mode is the dimension type. The default dimension text is the distance between the two vertex locations, formatted with ToSmartString using DataType.Other and the invariant culture. The sibling DXF files now take General.Core.Drawing.Element for Begin, CommandEnabled and the drawing switch. That leaves m_Mode typed against the new enum, so the old names either fail to compile or name the wrong thing.

Keeping both namespaces imported, or aliasing the old Element, would make Element ambiguous and keep the dependency we are trying to drop. Instead I swap the usings to General.Core.Drawing and General.Core and map each value by meaning. Circle becomes Circles, arc becomes Arcs, and dimension becomes Dim. The ellipse case becomes ArrowArcs, because arrow arcs are the elliptical elements drawn with Radius2 in the drawer's arrow-arc path. DataType.Other becomes DataType.Unitless, which is probably the closest match for a plain distance. I leave CultureInfo.InvariantCulture in place so the text stays locale-independent.

The risk is a silent mis-mapping that compiles but shifts extents or drops dimension limits. I keep the same number of modes in each radius check. Whether SolidCircles, which the drawer now uses for filled circles, should also count toward the radius checks still needs a look. Tests should check that limits for Circles, Arcs and ArrowArcs include the right radius. They should also check that ArrowArcs uses Radius2 for the second radius, that CalculateDimensionLimits runs only for Dim, and that dimension text uses a period decimal separator under a comma locale.